Tests that drive a run through the test harness cannot set up what a run expects before it starts. There is no way to pass extra settings such as UNITY_WEB_HOST through the environment, and no way to place files in the run folder beforehand. Scenarios like the launcher's and the game's scenes need both, so the harness should offer them.

Today the harness creates a fresh run folder under the temp path, starts the process with redirected input and output, and sets only RUN_DIR in the child's environment. After the run, a test can read files from the folder, the captured Output and the sounds parsed from it. Nothing lets a test shape the run beforehand, yet the launcher and game scenes probably read settings like UNITY_WEB_HOST from the environment and expect saved files to already be in the run folder.

I'll give the harness a public dictionary of environment settings. It gets copied into psi.EnvironmentVariables after RUN_DIR, so a test could override RUN_DIR too, which is acceptable. I'll also add a helper that writes a file at a path relative to RunDir and returns the full path. It has to create the parent directories, because the folder and any subfolders may not exist yet. The helper should not fix where individual files go, so that scenarios stay free to choose. Tests should check that a value set in the dictionary reaches the child and that a nested file written this way can be read by the run.